While the price-check dialog is open, a barcode scan behaves like a normal sale scan and adds the item to the ticket. Instead, a scan there should look the barcode up and show the matching SKU variant and its price in the dialog, adding nothing to the sale.

Today the price-check command in OrderTakingView opens a GarvoraDialog whose body holds an input box and a results area. Scans still go through the controller's usual path, which probably adds the scanned item as a ticket line. On top of that, the reader's trailing Enter could close the dialog. I want the dialog to take scans over for as long as it is open. While it is up, I set Ctl.ScanIntercept to a handler that posts to the UI thread, puts the code into the input, and runs FillPriceCheck, so the SKU matrices are used for the lookup. The handler returns Info feedback with the flag that keeps the Enter from acting. The ShowAsync call goes inside a try/finally that clears the intercept, so it is always reset, even if the dialog throws or is closed some other way.

I am choosing a controller-level intercept over handling key input in the dialog, because wedge scans arrive as ScanEvents through Scans, not as keystrokes in the box. The test attaches a fake wedge, opens price check from the more menu, and sends "4600000000059". It should check that the it-mug result appears and shows 550, and that the ticket has no lines.